The agent and tour-operator reservation reports include reservations from every venue in the database, not just the venue currently in use. In a multi-venue setup the figures mix properties together. The reports should cover only the active venue's reservations.

Today `GetSql` builds one shared `where` fragment over `SdReservations R`. It keeps active reservations that have an `Agent_AccountID` and arrive between `@StartDate` and `@EndDate`, with nothing tying them to a venue. The `IntTourOperator` variant already reads `GetActiveVenue()` for its country parameter, so the report clearly assumes one active venue, yet its rows are not limited to it. The same gap shows up in the sibling reservation and transaction reports. I'll close it there too, using the same `R.VenueID=@VenueID` and `T.VenueID=@VenueID` condition.

I'll put the venue condition in the shared `where` string rather than in each report branch. That way every variant, including `IntTourOperator`, picks it up at once. I still need to check that `@VenueID` is actually bound for this report, probably through a common base-class parameter, since nothing here adds it. I also need to check whether any reservations have a null `VenueID`, because those would now drop out of the report. A test should use two venues with agent reservations in range and confirm that only the active venue's rows appear. It should also confirm that the `IntTourOperator` country filtering still applies on top of the venue filter.